No test covers what happens in a lesson when stamina runs out partway through. With too little stamina left for the next act, the recovery window should open. Tapping a situation should then play nothing, and the lesson should wait on that window.

The nearby lesson tests start a lesson, act, and check the scene and counters, but none of them runs stamina down mid-lesson. The comment I plan to write says an act takes 2 stamina, so a user who starts with 3 can begin the lesson and play one act, which leaves 1. I set that up with InLesson(99, ...), setting G1.Value to 3 and G1.Since to DateTime.Now so that no time-based regeneration adds stamina during the test. No production code changes here. The test pins down behaviour that the game probably already has, so it is not a fix.

The test should check that after the first act p.G1.Value is 1 and Launcher.Look() shows the start_win_desc text saying the IP is insufficient. Then I tap prefab_situ(Clone) twice and wait 10, to make sure no act sneaks through. G1ActCount has to stay at 1, remainingCount has to read 4, and the window has to still be open.